When a T=1 tachograph sends a secure-messaging UPDATE BINARY (INS 0xD6) through a reader holding a T=0 card, the command goes to the card with its trailing Le byte. A T=0 card does not accept that. The command should reach the card without Le, and its response data should then be fetched, so that writes to T=0 driver cards succeed.

In TCardReader_Read there is already a path for the protocol mismatch (tachograph T=1, card reader T=0). When an answer comes back with length 2, the code logs this and sends GET RESPONSE, 00 C0 00 00 xx, using the second status byte as the length. UPDATE BINARY with secure messaging is not sent in a form that fits T=0. The APDU carries a trailing Le, and on T=0 the command has to go out as a case-3 APDU without Le. Then the card's 61 xx reply tells us how much to fetch. So for ADPU[1] == 0xD6 I send the APDU with AdpuLength - 1 bytes. If the answer is not two bytes, I return it as it is. If it is two bytes, I fall through to the existing GET RESPONSE path instead of writing a second fetch.

The test's fake card gets a 0xD6 branch that answers 61 0A. The test sends a 16-byte SM update ending in Le 00. It should check that the card received the command without that trailing 00, and that it also received 00-C0-00-00-0A. This confirms both that Le is stripped and that 0A is used as the GET RESPONSE length.